When an arc with thickness crosses angle zero (say from 337.5° to 22.5°), nothing checks that the export meshes it in the right place. It could come out mirrored about the diagonal, or as the rest of the circle, and go unnoticed. We want a test that pins the arc to where it lies, around +X.

The tests already export one entity through the existing ExportOneEntity helper. That helper hands back the mesh's points as stored, each as x, z, -y of the drawing, so every third value is drawing x and the third slot of each triple is minus drawing y. Arcs whose start angle is larger than their end angle, wrapping through zero, are the likely trouble case. A careless angle sweep can produce the complementary arc. A wrong start/end ordering or axis swap can put the arc around +Y instead. I'm not changing the exporter here. I only want a regression guard, and whether the current code passes still needs a check.

I'll build an Arc at the origin with radius 1000, from 15π/8 to π/8, with Thickness 100 so it extrudes into a mesh. All of its points then sit near x ≈ 924 to 1000 and |y| ≤ about 383. Asserting every x > 900 rules out both the complement and a mirror. Asserting |z| < 400 keeps y bounded. The failure message should report y as -z.